When an .eml file in the watched folder is rewritten while the batch that sends it still holds the lock, the change event that arrives afterwards puts the path back in the pending set even though the file has already been sent and deleted. Such a file must not be picked up again, so each email gives exactly one success report.

The file-change handler takes _lockFichiersEML and adds e.FullPath to _fichiersEML without checking anything. A watcher event raised while a batch holds the lock waits for it. By the time the handler gets the lock, that batch may have sent and deleted the file. The stale path then sits in the pending set and is probably handed to a later SendEmailEMLenLot call for a file that no longer exists. That would give an extra status report, likely an error rather than Succes. The simplest fix is to add the path only if File.Exists is true at the moment the handler holds the lock. I prefer this to filtering later in the send path because it keeps ghost entries from counting toward the batch threshold. The file could still vanish after the check, so whether the send path handles a missing file still needs a look.

The test forces the race with a batch size of 1. Inside the OnEnvoiEnLot callback, which runs while the sending batch holds the lock, it appends to every .eml in the folder to raise a change event. It then waits until the server holds one message and no .eml remains, and pauses briefly so any late event is handled. It asserts that the only status reported is a single CodeStatut.Succes and that the folder is empty.